Turning the backdrop or star toggles back on doesn't bring the dome or the starfield back. Once either has been hidden, it stays hidden until the objects are recreated. These toggles need to work both ways on every rebuild, so that switching them off and on again behaves as expected.

The backdrop build reuses the dome and "Stars" nodes from earlier builds. The mesh is reassigned on every call: the dome comes from the cache keyed by its colours, and the star mesh is rebuilt each time. Visibility is handled differently. The code only ever calls SetActive(false) when showBackdrop or showStars is false. Nothing sets the object active again, so if a reused node was deactivated on an earlier build, setting the flag back to true leaves it hidden.

The fix is to write the flag straight into the active state, dome.SetActive(showBackdrop) and starsGo.SetActive(showStars), so every build settles visibility in both directions. I could add an else branch, but the direct assignment is shorter and can't drift out of sync with the flag. The same one-sided pattern sits in the sibling scene builders across the chemistry and physics chapters, so they all get the same edit. A test should build with a flag off, rebuild with it on, and check that the node's activeSelf comes back true.